This page registers four float-to-string converters for power, hole size, flow, MW and TFA values that nothing on it appears to use. That clutter hides which converters the page really depends on. The page should register only the converters it needs, and its plots and bindings should behave as they do now.

InitializeComponent builds a fresh ResourceDictionary and adds a series of converters. Four of them are FloatToStringHoleSize, FloatToStringFlow, FloatToStringMW and FloatToStringTFA, the Power-suffixed float-to-string converters. The plot unit converters that follow, such as PowerPlotUnits, TFAPlotUnits and FlowPlotUnits, stay. My reading is that this page no longer formats values through those four keys. I plan to delete the four registrations instead of leaving them as harmless extras, because dead resource keys mislead anyone wiring up new bindings.

The risk is a binding or StaticResource lookup somewhere that still uses one of those key strings. If one does, it fails at runtime, not at compile time. So I need to search the project for each key name and for the converter class names before removing them. I also need to decide whether the converter classes themselves become unused and can go. A related page also swaps DepthUnitSurv over to DepthUnit2Converter as part of this cleanup. Testing should open the page and exercise its plots and unit displays. It should confirm that no missing-resource error appears and that values still format the same.